In the loop that builds the new alive list for each required organism, the two working lists have confusing names. The list that gathers candidate organisms from the DAL and the fallback list is called "trim", and the list that ends up trimmed and given locations is called "fittest". Each list should be named for what it actually holds, so readers don't misread the selection flow. Behaviour must not change.

For each requirement, the loop currently collects matching organisms into trimList. It gathers alive DAL organisms first, unless UseFallBackOnly is set, and then FallBackOrganisms if the count is still below requirement.Locations.Count. It checks there are enough, calls TrimIfToManyOrganisms with fittestList and then trimList, and passes fittestList to SetOrganismLocations. So the "trim" list is really the pool of candidates, and the "fittest" list is the trimmed result. That is backwards from how anyone reads the names. The comment about finding organisms alive within the DAL sits above the trimList declaration, the candidate list.

I'll swap the roles of the names rather than rename the helper methods. The helpers' contracts stay as they are. Only the call site needs fixing. Candidates go into fittestList, which is used for the availability check and passed as the source to TrimIfToManyOrganisms. trimList becomes the trimmed output and is handed to SetOrganismLocations. I'll move the comment to sit with the candidate list. I'm keeping the argument order to the trim helper exactly matched to its parameters, probably output first and then source. That keeps the behaviour identical. Existing tests should pass unchanged. A useful test would pin that the organisms given locations are the trimmed subset, and that they draw from the DAL before the fallback list.